The packet handler recognises the receiver hardware by raw hex vendor and product IDs (0x0f1b, 0x2000, 0x0333) scattered through its checks. The project already has named receiver identifiers, so these bare numbers are hard to read and can drift from the named values. The handler should use the named identifiers throughout, with exactly the same routing behaviour as today.

Right now the handler returns true early when `foundHid.VendorId` is not 0x0f1b. It then switches on `ProductId`, letting only 0x2000 and 0x0333 through. Later, in the `ECHO_NORMAL` path, it branches on those same two literals. The 0x2000 branch unpacks a monolithic packet of nested payloads, and the 0x0333 branch calls `PacketSN.Build`. The same product IDs appear in two places as bare numbers, so a reader has to know which is the SS and which is the SN receiver. I'll use `RCV_VID.TELNOTRO_VID`, `RCV_PID.SS_RECEIVER` and `RCV_PID.SN_RECEIVER` in every one of those places.

I still need to confirm those enum members really are 0x0f1b, 0x2000 and 0x0333. Otherwise this quietly changes which devices get parsed. `ProductId` and `VendorId` are ints, so I cast the enum constants to int rather than cast the properties to the enums. A cast constant is still a compile-time constant, so it stays valid as a switch case label. While in this code I'm also dropping the `(int)` on `outerSize` in the `Math.Min` call, since the byte widens to int on its own and the clamp to `workingPkt.Length` is unchanged. A test should check three things: an unknown vendor still returns true, an unknown product still returns true, and SS and SN packets still reach the monolithic unpacker and `PacketSN.Build` respectively.